Managers can see pending time-off requests in the Approvals list on Android, but there is no way to open one and act on it. Tapping a pending request should show its details, including the dates, type and comment, with Approve and Deny buttons. Approving from that screen should update the request's status on the server.

Today the manager's Approvals screen fills its requestTable with HolidayData rows, and each row carries a Request. Nothing useful happens when a row is tapped, because there is no Android view backing ManagerTimeOffDetailsViewModel. So I am adding a details layout with view ids for the dates, the type, the comment, an add-comment button, and approve and deny buttons, plus strings for the button labels. The buttons have to be bound to the view model's commands, and the approve button should only work once AllowApproval is true. How the item click reaches the presenter still needs a look on my side.

The test signs in as the manager and waits for a holiday row. It finds the row's index among mixed row types, then clicks it and checks that the last presented view model is the details view model. It waits for AllowApproval before pressing approve, then checks the stub server's TimeOff entry under lock until its status is Approved. The approval round trip can be slow on a loaded machine, so the Until helper should poll against a ten-second deadline rather than a fixed number of iterations.